In the in-game HUD, tapping the menu button several times quickly opens the in-game menu more than once, because each click starts another spawn. The button should respond only once until the menu is handled. Also, when the screen resolution changes, the HUD should rebuild its whole layout, including the fullscreen state, the same way it does at startup.

Right now OnGUI starts SpawnIngameMenu every time the invisible 50×50 menu button reports a click. Nothing stops repeated clicks, so a double tap can start overlapping coroutines and spawn duplicate menus. I'll guard the click with buttonPressed == 0 and set buttonPressed to 1 before starting the coroutine. This matches the guards the in-game menu buttons and the final-score play button are getting. A disable-and-re-enable scheme would work too, but the flag is simpler. I still need to check where buttonPressed is declared and reset back to 0, probably when the menu closes or from SpawnIngameMenu. Otherwise the button stays dead after one use.

For resolution changes, FixedUpdate currently calls ChangeScreenSetup. I'll have it call Awake instead, so resizing runs the same initialization as startup, and I'll have Awake reset fullscreen to false. Before doing that I need to look at what else Awake does, so that re-running it cannot duplicate resource loads or other side effects. I also need to see whether ChangeScreenSetup still has other callers. A test should confirm that a rapid double click spawns only one menu, and that after a resize screenRes matches the new size and fullscreen is false.